The rule mapping a row's level to a text colour is written out separately in the compare window, the report section cards and the hero card. Any two copies can drift apart and show the same level in different colours. All three views should colour levels from one shared rule.

Right now CompareWindow has its own LevelBrush helper. It switches on a nullable row's Level, returning GoodBrush, WarnBrush or BadBrush for those levels and TextBrush for everything else, including a missing row. SectionCard repeats the same switch inline for each value. HeroCard already has a Keys method that maps a level to a colour key and a soft tint, with Info and any other level falling back to plain text. That is the natural single source. I plan to make Keys internal and have both callers take its color element, rather than pulling LevelBrush out into a new shared helper that would duplicate Keys.

The one edge case is a missing row in the compare grid. Keys takes a non-null Level, so a missing side maps to Level.Info. That should land on the plain text brush, which is what LevelBrush gave for null. I'll note this with a comment. I should check that Keys really returns TextBrush for Info and not some other key. A test should confirm that Good, Warn, Bad, Info and a null row each give the same brush as before in both the compare window and the section cards.